When a tutorial guide's step becomes current while its tab is inactive, switching back to that tab hides the guide instead of showing it. Guides should reappear after a tab switch whenever their step is due. Already-passed steps should stay hidden.

Right now OnEnable first checks ObscuredPrefs for prefName, in a branch whose body I still want to look at again. It then decides visibility purely from showOnAwake: true shows the guide, false hides it. That protects against re-showing guides that were already handled when a tab switch re-enables the object. But a guide configured with showOnAwake off, whose step has since arrived, gets hidden every time its tab is re-enabled, so the player never sees it.

I'll show when either showOnAwake or isTimingToShow is true, and hide otherwise. That keeps passed steps hidden and only adds the case where the step is due. isTimingToShow probably has to be set when the guide's step is triggered and cleared once the step completes. That lives outside OnEnable and still needs checking or wiring. I also want to fix the doc comment so it describes the real intent. A test should enable a guide with showOnAwake off and the timing flag set and expect it visible. It should also cover the flag cleared, where the guide must stay hidden after re-enable.